This is a small readability cleanup in the gamepad combo-remapping code, with no change in behaviour. A `BF` alias for `BindingFlags` is probably unused. In the combo evaluation, the local `prefix` holds whether all buttons before the trigger are down, which the name does not say. Tidy both so the per-frame combo logic is easier to follow.

The combo check caches `ZInput.IsGamepadActive()` once per frame. It returns early when the gamepad is inactive or when the rule was already evaluated this frame. Then it ANDs `ZInput.GetButton` over every entry of `rule.Buttons` except the last, storing the result in `prefix`. The last entry is the trigger, and `Down` and `Held` combine that accumulated value with the trigger's state. `Up` looks only at the trigger. `prefix` reads like a string prefix or a flag about ordering. What it really means is "all modifier buttons are held", so I'm renaming it `modifiersHeld`. The loop, bounds and the `&&` combinations stay exactly as they are. A single-button rule still yields true, because the loop doesn't run.

The `using BF = System.Reflection.BindingFlags;` alias probably has no remaining references. I still need to search the file for `BF.` before dropping it, since a leftover use would break the build. `System.Reflection` stays imported in any case. No tests are needed beyond confirming that the build succeeds and that combos fire the same way as before.